The RP ticket purchase limit in ShopManager is set as rp_ticket_buy_count_max, but the first-launch default and the property clamp each repeat a bare 5 instead of using it. If the max changes, the default and clamp fall out of step. They should follow the one configured maximum.

Right now rp_ticket_buy_count_max is assigned 5 at initialisation. But the first-launch branch writes a literal 5 into PlayerPrefs when the save key is missing, and the rp_ticket_buy_count setter clamps with Mathf.Clamp(value, 0, 5). Anyone who raises or lowers the max would still get a default and an upper bound of 5. That either caps purchases below the new max or lets the count go above it. Both places should read rp_ticket_buy_count_max. The field is assigned before the HasKey check, so the default already sees the right value.

The setter worries me more. If anything writes rp_ticket_buy_count before that initialisation runs, the clamp would use whatever the field holds then, probably 0. That ordering still needs a look. A test should change the max and then check two things: a fresh save starts at the max, and assigning above it clamps to it.